The state-data base class and its fields carry short, meaningless names: the class is YGD, the needle columns are ctn, the row list is ctm, the default needle/control table is ctv, the region list is cua, the loading flag is cub, the racking mode is cts, and the dimension-attribute enum is TKD. Anyone reading the copy, redo, load or row-writing code has to work out what each one holds before they can follow the logic. I want these given descriptive names across every part of the class, with no change at all in behaviour.

The class is a partial spread over several source files, each part opening with the same declaration of YGD and its interface list. In the part I am editing, the copy routine first walks ctn from 0 up to ctn.RowCount, checking IsSelected to widen the update range when any control row is selected. It then assigns ctv into the new fragment's ControlTable. Later it walks ctn again to mark needles whose AccessPlatesControlActiveVisual value is non-zero as primary-selected. It also uses ctv.DefaultValueOf(needleDataKind) as the fill value in every NeedleDataKind case, from the byte kinds through Symbol. The logic itself is sound. The problem is only that none of these names says what the object is.

From how they are used, I settle on these names. ctn is indexed per needle and also exposes RowCount and IsSelected, so I call it columns. The RowCount member on a thing called columns reads a little oddly, but that is its own API and I leave it alone. ctv serves both as the source of the control table and as the supplier of per-kind defaults, so defaultNeedleData fits. In the other parts, ctm is the list RowData is added to and whose Count gives the next row number, so it becomes rows. cua is the region list handed to FXB, so it becomes lstRegionData. cub is the flag set at the start of loading, so it becomes isLoading. cts is compared against RackingMode.PairLeft, so it becomes rackingMode. The enum whose members v, w and h are parsed from node attributes becomes Dimension, and the class itself becomes StateDataBase to match the IStateDataBase interface it implements.

I am doing a pure rename rather than also tidying the logic, such as folding the two loops over columns or collapsing the long switch of nearly identical ExtractSelection and Create calls into a generic helper. The switch has a comment saying every kind a row can carry needs a case, and the casts to each element type differ. Merging it would be a behavioural risk that deserves its own review. Keeping this step mechanical keeps it easy to check.

The main pitfall is the partial class. If one part keeps YGD while another says StateDataBase, they silently become two separate classes, and member references fail to resolve. So every partial declaration has to change together. That includes the part with HandleRedoOperation, where the local otherState is both typed and cast as YGD and reaches into otherState.cua. It also includes the loader and the row-writing parts. The field declarations themselves live in some part I still need to locate and rename. Derived classes, other files that mention YGD or TKD by name, and comments that mention ctm, ctn or TKD also need a look, so the prose stays accurate. I will update the comment in the loader that talks about indexing into ctm and ctn.

I also need to make sure no rename collides with an existing identifier in scope. The redo code already has a local named rows, a list indexed inside the loop that calls GZB, while the field becomes rows as well. That call site qualifies the field as this.rows, so it still resolves to the field and not the local. I should check any other method where an unqualified rows or columns could now bind to a local or parameter instead of the field.

For verification, the build must succeed, since a missed partial or reference shows up as a compile error. Beyond that, the existing behaviour tests should pin down that nothing changed. Copying with and without selected control rows should give the same fragments and defaults. Redo of row inserts and region changes should produce the same state. Loading a file should parse v, w and h the same way and leave isLoading set on the early-return paths exactly as before.